The projectile code is hard to read because several names say nothing about what they hold. Two public vectors that control the player shots' particle trails have generic numbered names. The boolean parameter of the projectile's destroy method has the same name as the damage amount field, so the reader has to work out which one is meant. The local flags in the collision and bounce code have vague names too. Please give these clear, descriptive names as part of the wider naming cleanup, with no change at all to gameplay, visuals or hit behaviour.

In this class, the two public fields draw_vec1 and draw_vec2 are set for each player shot type in the initialisation switch. Every frame they are passed as a pair to game.particle_manager[1].CreateParticles when UnityManager.particle_trails is on. The first is a starting size such as 0.5 by 0.6 or 0.55 by 0.6. The second has a small negative x, -0.0275 or -0.0225 depending on game.slow_frametime, and a y of zero. That is probably the rate at which each trail particle shrinks per step. So I plan to call them trail_scale and trail_scale_speed. The nearby comment calls the second value a "trail offset". I will still check that wording against the CreateParticles signature.

The bigger readability problem is Destroy(bool damage). The class also has a float field called damage, the value set to 10.1f, 12.6f and so on. Inside Destroy the parameter hides that field, so the reader sees "damage" in a branch that only decides whether to play the hit particles and stun effects. I will rename the parameter to hit, which matches what CollideWithThings passes in: the return value of ApplyDamage on a player or friendly. The local ret that holds that value also becomes hit. The call then reads Destroy(hit), and the comment about damage effects running only on a reported hit matches the code. In CollideWithBordersBounce, did becomes bounced, since it records whether the border or blocker check caused a bounce.

A plain rename is enough here, and I don't want a wider restructure. The other option the code suggests is to fold the trail parameters into a per-type table or pass them straight to CreateParticles. That would change how the four player shot branches are set up, and it would mix a behaviour change into what should be a no-op cleanup. The other renames in this pass are the same kind: randomizer, num_cs, cs, p_to_e, e_count and dis all become plain descriptive names with no logic change. This file should stay consistent with them.

The edge case I care about most is the shadowing. Once the parameter is no longer called damage, any remaining bare damage inside Destroy stops meaning the bool and quietly binds to the float field. C# would accept that in many contexts, for example in a comparison or as a float argument. So I need to read the whole Destroy body, not just the first branch, and confirm the only use of the old parameter is the if that becomes if(hit). I also want to check that the stun-particle part reads stun, not damage.

Because draw_vec1 and draw_vec2 are public, other files may read or set them. Examples would be a projectile manager, a save or debug path, or an editor inspector. I need to search the project for both names and update every use. If Unity serialises these fields anywhere, I also need to check whether renaming drops stored values. Here they are always assigned in code before use, so that probably does not matter. Callers of Destroy pass the flag by position, so renaming the parameter breaks nothing unless a caller uses the damage: named argument. That also needs a search.

For verification, the code must compile with no new warnings, and the behaviour should be identical. The player normal, vulcan and reflex shots should draw the same trails at both frame-time settings. A projectile that hits a player or friendly should play the explosion and stun particles only when ApplyDamage returns true, and it should be removed either way. Reflex shots should still die on the same bounce count with each homing upgrade.